A document loaded with OpenXML cannot be worked on like a newly created one. Calling AddRootNode on it throws, because a document allows only one root element. Calling SaveXML without a path does not write back to the opened file. Opened documents should support both, and tests should cover this.

Today OpenXML loads the document into m_xdoc but never records the path. The parameterless SaveXML, whose summary says it writes to the file made by CreateXML, probably has nothing to save to after an open. AddRootNode always calls AppendChild. On a loaded document that already has a DocumentElement, this throws InvalidOperationException.

I'll store the path in OpenXML. In AddRootNode, if a DocumentElement exists, I'll swap it out with ReplaceChild and otherwise append. Replacing fits "add root" on an existing file better than throwing. Its cost is that the old tree is dropped, so a GetNode for an old child such as "/Translate" returns null afterwards. I'll update the SaveXML summary to mention OpenXML.

The tests should open the saved copy and check that AddRootNode("Printer") returns a node named Printer and that GetRootNode matches it. They should also check that "/Translate" is gone. Another test should call ReplaceNodeValue on a reread document, save it without a path, reopen the file and confirm the new value.